The skills upgrade screen checks the character's state through two methods with unclear names, cil() and cir(). The comments can only say "while cil() is true", so nobody reading the skill purchase flow can tell what the checks mean. Calls elsewhere in the project should move to the same clearer names so that one name means one check everywhere. I want both calls renamed and the comments updated to match, with no change in behaviour: the same dialogs shown or skipped, the same buttons disabled, and the same early returns.

In this handler, cil() controls four things. It flips the third load flag when the confirm-skills dialog is loaded through LoadGuiObjectWithSnap, and when it is true the dialog moves 10 units toward negative z. It makes UpgradeSkill skip dialog 17, the one that shows the skill icon. It also makes ResetPendingUpgrades return before doing anything. cir() controls two things: UpgradeSkill returns at once when it is true, and CheckEnableBtns ORs it into the disabled state for skills 1 through 5. Nothing is wrong with the logic itself. The problem is that both names say nothing, so the comments can only repeat them.

I will rename cil() to IsActive() and cir() to HasActiveTimer() at every call site here, and update the comments and the ResetPendingUpgrades summary to use the new names. I could keep cil and cir and add wrapper methods with better names. That would leave two names for the same check, and the aim is one name per check. Only rewording the comments would not help the call sites either. So the method itself changes, and other handlers across the project move to the same two names in the same pass. Where other call sites used other names before, I should confirm that each one really means the same check and is not just being folded in.

Behaviour must not move. The negation in the load call stays as it is: !IsActive() is passed in, exactly as !cil() was. The z offset still applies only when IsActive() is true. In CheckEnableBtns, the non-short-circuit | stays, so HasActiveTimer() is still called on every loop iteration, and the loop bounds stay at 1 to less than 6. Any remaining callers of the old names will fail to compile, so the build itself finds whatever I miss.

A test should cover both states. With IsActive() true, it should check that the confirm dialog is offset by 10 toward negative z, that dialog 17 is not shown on upgrade, and that ResetPendingUpgrades leaves the skills untouched. With HasActiveTimer() true, it should check that UpgradeSkill changes nothing and that CheckEnableBtns disables all five buttons even when each skill is affordable.